Many comments in the Schedule control's scrolling, drag-and-drop, interval and auto-scroll code still refer to fields and methods by short names such as yy, acm, ze, aez, abp and agl. The code itself uses descriptive names like minuteInterval, firstVisibleRow, currentDate and selectedAppointments. A reader has to guess which member each comment means, and the worked examples about slot sizes and scroll limits are hard to check against the code. Please make every comment name the member it describes, using the identifiers that actually appear in the code, without changing any behaviour.

The code here already uses readable member names. The interval setter assigns this.minuteInterval, calls AlignRangeToInterval, then sets this.interval and calls ClampToVisibleHours. Scrolling compares against this.firstVisibleRow and this.currentDate. The drag code works on this.selectedAppointments, this.draggedAppointment, this.dragAnchorDate and this.dragStarted. The comments next to these lines still use names like yy, afx, b(), acm, ze, aez, abp, abf and abd. Nothing in this file declares those names, so each comment points at something a reader can't find. That is the whole problem. The logic is fine and the comments are stale.

To fix it I map each old token to the member the nearby code actually touches. Mostly the statement under the comment settles it. "yy must be set before AlignRangeToInterval" sits right above this.minuteInterval = 60 / (int)value. "The scroll bar is then set back to acm" sits above base.verticalScroll.Value = this.firstVisibleRow. "agl is set before zb.Add" sits above this.addAction = AddAction.DoubleClick; this.appointments.Add(sa). Calls get the same treatment: e(aeu) and f(aev) become EndDay(maxDate) and FirstDay(minDate), which match the guard that follows. aci.c() becomes timeRowScroll.GetPosition(), since the code reads from this.timeRowScroll. a(sa) becomes FindAppointmentItem(sa), and N() becomes UsesAutoTable(). I only edit comment text. Every executable line stays as it is, so behaviour can't change.

I could have gone further and rewritten the comments around the new names, or dropped the ones that only restate the code. I'm deliberately not doing that. The comments carry useful worked examples: 9:07 rounding to 9:00 with a 15-minute interval, DayStartHour 8 with 30-minute slots giving 16 rows, 600 pixels with the cursor 150 in giving 4 columns, and 16:30 counting as working time while 16:45 does not. Keeping the wording and swapping only the identifiers keeps those examples intact and makes the edit easy to review. Related files are getting the same treatment for their comments, such as acf becoming headerControl and aaq becoming workingHourEnd, so the names stay consistent across the class.

A few mappings need care. The month-view note becomes "weeks weeks at once, so its visible span is weeks * 7 days". That reads awkwardly but is accurate, because the code uses this.weeks. In the resize branch, two different tokens both end up as duration, so the sentence "If its duration is also that long" becomes circular. The code there checks sa.duration, and I should look at which other field the second clause really meant before settling the wording. The auto-scroll note now says "if scrolling is set". I'm not sure that is the right member and should check it against ClearDropAction. The R, Q, O, P and S names in the UsesAutoTable comment are left alone, since the code still calls those methods.

The same kind of stale reference is probably in other parts of the partial class beyond the files I'm touching. A search for the remaining short tokens inside comments would find them. Comments only need to change where they name a member. XML doc summaries count too, like the ArrangeAppointments summary that mentions acf.

No behavioural test is needed, because no executable line changes. The check that matters is that the project still compiles to the same logic, which could be confirmed by comparing build output before and after. Beyond that, review should confirm that each renamed identifier in a comment exists in the code and means what the comment says about it.